UIController's start-up lookups for the game controller, player gun handler and FPS camera use the untyped GetComponent(typeof(...)) call and then an `as` cast. This is verbose and hides the intended type. I want these lookups written in the clearer typed style while behaving exactly as before.

Right now each of the three fields, game, gunHandle and FPSCamera, is filled by finding a named GameObject, calling GetComponent(typeof(X)), and casting with `as`. The `as` cast adds nothing, because the lookup already asks for that exact type. It only makes the lines longer and weakens what the compiler can check. Unity's generic GetComponent<T>() returns the typed component directly, so I'm switching to it. I'm keeping GameObject.Find with the same names so the wiring and the existing comment about the NullReferenceException still hold.

Behaviour should stay the same. A missing object still throws in the chained call. A missing component still gives null, which FPSCamera.fieldOfView would then dereference. The GunHanddle spelling is odd, but it has to match the component class, so I'm leaving it. Nothing else needs to change. A quick play-mode check that all three fields are filled and fieldOfView is read is enough.